Monster90404NormalActionGroup is declared with static handles for its native class, its fields and its methods, but nothing ever fills them in. Any wrapper that touches this monster's native side, such as Enter, R1Down, Attack_Go or the field accessors, works with empty handles and cannot reach the game's implementation. I want every handle the class uses to be resolved once, before first use, so the wrappers behave like those of the other monster action groups. Several sibling monster classes have the same gap and need the same fix.

Right now Monster90404NormalActionGroup declares a long run of static readonly nint handles: NativeFieldInfoPtr entries for _TestCombo, _MoveSwitch, _RightHand, _EnemyData, _FixedMoveSpeed and the rest, and NativeMethodInfoPtr entries for Enter, Exit, the R-numbered actions, the Attack_* phases, Weak, Relive and others. Nothing in the class assigns them, and no type initializer sets the class pointer in Il2CppClassPointerStore. Every wrapper, starting with the one that forwards Enter, does its null check, virtual dispatch and exception check against a zero method handle, so the call cannot reach the native code.

The usual way to bind these handles relies on a metadata token per member, but no token exists for these, as the comment I am adding notes. So I will bind them by name. A static constructor first gets the class from "SysaTec.Logic.dll" with an empty namespace and the name "Monster90404NormalActionGroup". It stores that pointer and runs il2cpp_runtime_class_init on it. Then it looks up each field with GetIl2CppField and each method with GetIl2CppMethod, giving the name, the return type name and the parameter type names. A static constructor suits this job. The runtime runs it exactly once, before any static handle is read or any instance is made, so the wrappers need no lazy checks of their own. The class has to be initialized before the member lookups, which is why that call comes right after the class pointer is stored.

Name lookup has edge cases. Overloads are the main risk, so I pass the full signature. Most methods take nothing and return System.Void. StandUpFormLieTime and StandUpFromDownTime return System.Single. The Attack_Ready, Attack_Go, Attack_Attack, Attack_HitStop and Attack_Return phases and the SetAttackParams lambda each take one "Param". I keep the misspelled StandUpFormLieTime exactly as the native side names it. Compiler-named members such as "<SetAttackParams>b__38_0" and ".ctor" are looked up by their literal names. The constructor also lists _Inside, _Outside and _LockPointIn alongside the other fields.

Not every declared handle gets an assignment here. The _Arrival_b__60_0 and _60_1 lambda handles, which take a GameObject and an Object, are declared but I am not binding them in this pass. Whether anything calls them, and with what signature they should be resolved, still needs a look, and I should also check the field list for any other declaration I have missed.

The same gap exists in sibling classes, and they get the same treatment. Monster70304NormalActionGroup needs its fields, including _AnimTask, _BigBall and _RotateFixSpeed, and its property getters get__BeExcuteAnimTime and get__BeExcuteReturnTime. Monster40001NormalActionGroup needs handles such as _BossData and MyPlayerActionCurveData. The nested __c__DisplayClass34_0 in Monster40006NormalActionGroup is the odd one out. It is found with GetIl2CppNestedType from the outer class pointer under its literal name "<>c__DisplayClass34_0", so the outer type has to be initialized first. Indentation and the nint or IntPtr choice follow each file as it stands.

A test should load the game assembly and force each class's type initializer to run. It should then check that the class pointer and every handle the constructor assigns are nonzero. A typo in a name or a wrong return or parameter type would show up there as a zero handle, not as a confusing failure later on. A second check should call one wrapper from each group on a live instance and confirm it reaches native code without raising: Enter for a plain Void method, StandUpFormLieTime for a Single return, and Attack_Go for a Param argument.